The task helpers in Peldera.Infra still depend on the external AsyncUtilities package, but only for a single synchronous-continuation call. We want that dependency gone so the infra library builds on its own. We also want RunPeriodicUntilAsync callable as an extension on a Func<Task<T>>, so call sites read naturally.

IgnoreTaskCanceledException currently relies on AsyncUtilities' ContinueWithSynchronously. It attaches a continuation that lets a cancelled task finish quietly and calls Await on any other task to surface its exception. That helper is the only reason for the `using AsyncUtilities` import here. I'll replace it with the standard Task.ContinueWith and pass the arguments explicitly: CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously, and TaskScheduler.Default. Naming TaskScheduler.Default matters, because the default overload picks up TaskScheduler.Current and could run the continuation on a caller's custom scheduler. The continuation body stays as it is.

Separately, I'll add `this` to the actionAsync parameter of RunPeriodicUntilAsync. Existing static calls still compile; the change only enables extension syntax. Other projects that reference AsyncUtilities probably need checking before the package reference is dropped. Tests should confirm three things. A cancelled task yields a completed, non-faulted task. A faulted task still propagates its exception. And the extension form of RunPeriodicUntilAsync behaves the same as the static call.